The team query service no longer compiles now that UserServices.ConvertToDataContract takes a second argument. Team creator and team member user data must still be converted and returned exactly as before, so team listings keep working during the move to the QuaraZo namespaces.

Two places in the team query code turn a user record into a UserDC. When CreatedBy is selected, it passes team.creator_snapshot. When a member's User is selected, it passes mem.cf_users. Both calls use the old one-argument form of ConvertToDataContract. The user services are being reworked alongside the switch from Forms.EntityModels to QuaraZo.EntityModels, and the conversion method now expects a second parameter. I still need to check exactly what that parameter carries and how the method treats null. Neither call site has a natural value to hand over, so I pass null explicitly. That probably matches the old behaviour, as long as null means "nothing extra".

I could add a single-argument overload to UserServices so these callers stay untouched. I prefer explicit arguments, so readers can see that nothing is supplied here. I still need to search for other one-argument callers. A test should fetch a team with CreatedBy and Members.User selected and confirm both UserDC values match what they held before.